The charge flow reports more than one result for a single charge when the gift confirm panel answers twice, for example a buy followed by a close. The caller hears Failed and then Cancel. Each charge should report one result, the one from the panel's first answer.

Today `Charge` builds a `confirm` callback and passes it to the confirm panel through OnShowGift. Each call to `confirm` either runs `bill` (accepted) or finishes with Cancel. The panel can call it more than once. A buy and then a close gives two calls, so `done` runs twice. A second buy on the same prompt bills again. I want the charge to take only the first answer. The simplest way is a local `answered` flag captured by the closure. The callback returns early if the flag is set, and otherwise sets it before acting. I'm not making the panels unhook their callbacks, because I would have to repeat that in every panel. Guarding once in `Charge` covers all of them, and the doc comment should then promise "once".

One edge case follows from this: after the user answers, the prompt stays open but is inert. A repeat buy on it bills nothing, and a fresh top-up has to open a new prompt. Existing tests relied on buying twice on one prompt, or on hearing both Failed and Cancel. They need rewriting. They should check that the codes list gets only Failed, that a second buy leaves `PaySDK.Charged` empty, and that reopening the panel lets a paid charge go through.